The D-Link serial link can write a register and fetch a raw GET answer, but anyone reading a register has to split that raw text, parse each message and notice failures themselves. I want a single call that reads a register and returns the parsed messages of the answer. It should also report how many frames went out and how many messages came back. A rejected request should come back as an error value, while no answer at all should raise a timeout. This keeps polling code consistent across tools.

Today the class offers SendPut overloads and a SendGet that hands back the answer as one string, which may hold several messages separated by CR/LF. There is no helper that turns that string into DLinkMessage objects or separates "the unit refused" from "the unit never answered". I plan a short Poll(int register) overload that discards the extra outputs, plus a fuller overload with out txCount, rxCount and error. Each overload sends one GET through SendGet, so txCount is always 1. An empty or null answer, or one containing "TIME OUT", becomes a TimeoutException that names _unitID and the register. Otherwise I split the answer on '\r' and '\n', drop empty entries, and turn each line into a DLinkMessage through SendCommandAndParseResponse. I still need to check that this helper only parses in this context and does not put anything new on the line. rxCount is the number of parsed messages.

A rejection is not exceptional for a poller, so a message of type DLinkMessage.TYPE_FAILURE does not throw. Instead, error gets a CommandRejectedException built from the first failing message's HexData, and the full list is still returned. This needs the System.Collections.Generic using. Tests should cover these cases: a multi-line answer gives the right rxCount, a failure line sets error without throwing, an empty or "TIME OUT" answer throws TimeoutException, and txCount is 1.